The routine result pages under the BS6 test routines name their status callback's parameters `st`, `s` and `p`. Some of them also take a fourth argument, `WitchType`. CylinderBalancingResult is one of these pages. Anyone reading `AddPreCondition` has to guess what these mean, and the comments repeat the cryptic names. I want the parameters to have descriptive names that say what they carry: the routine status, the state, the progress, and the event type. The comments should use the same names. Behaviour must not change: the same status codes show the same alerts.

In CylinderBalancingResult, `AddPreCondition(int st, int s, int p)` marshals onto the main thread with `Device.BeginInvokeOnMainThread`. It then walks an if/else-if chain on `st` and calls `DisplayAlert` for codes 8, 10, 11, 13, 15, 16, 17, 18, 19, 21, 25, 26, 39, 41, 43 and 44. Any other code shows nothing. `s` and `p` are never read, and the comment above the chain says so using those same opaque letters. The naming gives no hint that `st` is the routine status, or that the other two are state and progress.

This is purely a readability fix, so I am renaming the parameters to `status`, `state` and `progress` and updating every comparison and the comment to match. I could also collapse the chain into a switch, as the NOxConversionTest page already does, or into a lookup table. I am leaving the structure alone so the change stays a mechanical rename that is easy to review. Reshaping the logic would mix two kinds of change. The unused `state` and `progress` parameters stay too, because the callers' call pattern probably relies on the shared shape. A similar-looking copy already exists in each page, and removing parameters would ripple outward.

The same treatment has to go to the sibling pages. DPFRegeneration and the ServiceTrip OBDII page have a four-argument overload, where `WitchType` becomes `eventType` and the "OnComplete" comparison is untouched. NOxConversionTest switches on `status`, and BtnPressureRelieveVolveReset also stops the executor and clears `Working`. The DPFRegeneration and ServiceTrip doc comments mention `st`, `s`, `p` or `WitchType` and need the new names. C# callers that pass these positionally are unaffected. I still need to check whether anything calls `AddPreCondition` with named arguments such as `st:`, because those would stop compiling. A project-wide search for the old names settles that.

A test should pin down that behaviour is identical. Calling `AddPreCondition` with each listed status code should produce the same alert text as before. An unlisted code, for example 0 or 9 on this page, should produce no alert. Varying `state` and `progress` should make no difference. On the four-argument pages, status 0 should prompt only when `eventType` is "OnComplete".